The IS 800:2007 design code no longer builds against the shared connection enums. Hole types, bolt grades and slot directions have been given one common set of member names across the design codes, but this class still uses the old spellings. The wanted result is that bearing reduction, ultimate and yield strength lookups, high-strength bolt detection and friction-grip hole factors compile and run against the common names. Every value each routine returns for a given hole type, grade or slot direction should stay exactly as it is today, so existing IS 800 designs do not change.

This class makes several decisions keyed on enum members. BoltBearingReductionFactor returns 1 for a standard hole or a vertical slot direction and otherwise 0.7 for oversize or short-slot holes and 0.5 for long slots. The ultimate strength switch maps bolt grades to 400, 500, 600, 800 or 1000 MPa, with 4.8 deliberately given 500 MPa and unlisted grades given 800. The yield switch maps them to 240 through 900 MPa. IsHSBolt treats 8.8, 10.9 and their CR variants as high strength. The two friction-grip routines give 0.85, 0.7 or 1 depending on hole type and whether the slot is parallel to the force. All of these still name the old members, STD, OVERSIZED, SHORTSLOT, LONGSLOT, Grade4_6 through Grade10_9 and SlotDirection.HORIZONTAL.

The cause is that the shared enums now use a single naming scheme. The hole-dimension code in this namespace is also moving to HoleTypes.Standard, Oversize, ShortSlot and LongSlot and SlotDirection.Horizontal. The BS 5950 code is moving to BoltGrade.CLASS_4_6, CLASS_8_8 and CLASS_10_9. Because the old names no longer exist, this file fails to compile. The fix is a straight rename to HoleTypes.Standard, Oversize, ShortSlot and LongSlot, to BoltGrade.CLASS_4_6, CLASS_4_8, CLASS_5_6, CLASS_6_8, CLASS_8_8 and CLASS_10_9, and to SlotDirection.Horizontal in the overload of BoltDesignBearingStrength that takes only a nominal strength.

I could add aliases or a local mapping layer so this file keeps its old spellings. That would leave two vocabularies for the same concept, and the other design codes are already moving to the common names, so I would rather follow them. I am also not touching any logic, numbers or comments while doing this. The point is that the generated values stay identical, and a rename is only easy to review if that is all it is.

Some members do not get a new name here: LONGSLOTPERP, Grade8_8CR, Grade10_9CR and Grade4_6S. I need to confirm they still exist under those exact names in the shared enums. If they were folded into the new scheme too, the build will tell me and I will rename them the same way. I also need to check that no switch ends up with two case labels resolving to the same member, because that would not compile. It would also mean two grades that used to be distinct now share one value, which would change results.

Other places still need a look. The connection classes that set default hole types, such as PlateBoltsHT, are moving from HoleTypes.STD to Standard. There are probably more call sites in this project, including UI bindings, persistence and tests, that still refer to the old names. Saved models may store enum names as strings. If so, loading older files needs checking, because a renamed member may no longer parse. That is outside this class but worth confirming before release.

Tests should pin every mapping to its current value. That means the ultimate and yield strengths for each grade, including 500 MPa for 4.8 and the default branches. It means IsHSBolt returning true only for 8.8, 10.9 and the CR grades. It means the bearing reduction factors of 1, 0.7 and 0.5 when BoltsBearingStrengthReductionForNonStandardHoles is on. It means the friction-grip factors for each hole type and slot orientation, and the ArgumentException for an unlisted hole type. Finally, the single-argument BoltDesignBearingStrength should still behave as a standard hole with no reduction.